The orders test list opens the order form for a new or an existing order by setting a create reason on it in a way that no longer matches how the order form expects to be told. Add and edit from this list should open the form in the correct mode again.

Today this list tells frmOrder why it is opening by setting f.reason to frmOrder.FormCreateReason.rsnNew or rsnEdit. It does this in three places: the add toolbar button, the edit toolbar button, and the handler near the end that also opens the selected order. frmOrder is being moved to use FormCreateReasons values, and its private FormCreateReason field of type Globals.FormCreateReasons is going away. So the caller has to set a FormCreateReason member on the form from outside, probably a public property declared elsewhere. I still need to confirm that member exists and that FormCreateReasons resolves here without the Globals qualifier. Keeping the old nested enum as a parallel path would leave two ways of stating the same thing.

The fix is to replace the old enum values with fcrNew or fcrEdit at all three call sites. In the edit paths OrderNo is still set before the reason, and MdiParent and Show stay as they are. I should search for any other callers still using reason or rsn values. A test should check two things. Add must open frmOrder with fcrNew and no OrderNo. Both edit routes must pass the selected order number and fcrEdit.